MainWindow carries dead code. One method runs all three Gen2 self-test waves and writes a combined summary file. A few event handlers sit next to it: one opens the last output folder, and others open the change-compare and raft-pump dialogs. These handlers appear to be wired to nothing anymore. The leftovers make the partial class harder to read and maintain. The window should keep its current behaviour without these unused members, and everything should still build.

RunGen2AllSuitesAndWriteReportAsync calls RunGen2Wave1SelfTestAsync, RunGen2Wave2SelfTestAsync and RunGen2Wave3SelfTestAsync, each writing into its own subfolder of outDir. It gathers their lines under [wave1], [wave2] and [wave3] headers and puts "GEN2 ALL PASS" or "GEN2 ALL FAIL" in front. It then writes gen2_all_selftest.txt and returns the overall verdict. I believe nothing calls it anymore, but before deleting it I need to search the project. That includes any command-line or startup self-test entry point, since something like that is the likeliest caller. The same check applies to OnOpenOutputFolder, OnOpenChangeCompareCenterMenuClick and OnOpenRaftPumpMenuClick. Handlers can be referenced from XAML as well as from C#, so I have to grep the .xaml files too. A Click= that still names one of them would only fail when the markup is compiled.

I am deleting these members outright rather than marking them obsolete or hiding them behind a flag. Nothing should depend on them, and keeping them only adds noise. I will leave the individual wave methods, OpenChangeCompareDialog, OpenRaftPumpWizard, OpenFolder and _lastOutDir alone unless a search shows they have become unused too, and I will note that for a follow-up. Usings such as Encoding's namespace may become unneeded. There is no new behaviour to test. The check is that the build succeeds, with XAML included, and that the existing per-wave self-tests still pass.